The library-import code that builds a block interface is full of explicit casts that add nothing, such as casting a member to IMemberBase just to read its Name, TypeName, TypeData, MemberID or MemberView, or casting a parent to IMemberContainer before passing it to ImportSection. This noise makes the import logic hard to read and review. I want these redundant casts gone so the code states its intent plainly, with no change in behaviour: the same members, offsets, init values and error messages as today.

The importer walks the sections of a block description, creates members under a parent, sets their init values, offsets and slot numbers, and logs or throws when something does not match. Almost every touch of a member goes through a cast: ((IMemberBase) member).Name in the rename check and in the ParameterAccess exception message, ((IMemberBase) parent).Name in the "Children must be changeable" message, ((IMemberBase) member).TypeData.IsMultiInstance and IsPlainStruct() in the offset and slot logic, ((IMemberBase) child).TypeName in the return section, ((IMemberBase) member).MemberID in the MLC mapper update, and (IMemberContainer) parent or member at the two ImportSection call sites. The casts make long expressions such as the IParserUtilities lookup hard to scan.

These casts are probably redundant because IMember most likely inherits from IMemberBase, and whatever type parent and member have at the ImportSection call sites already converts implicitly to IMemberContainer. I need to confirm both in the interface declarations before dropping anything. If the conversion were not implicit, dropping the cast would simply fail to compile, which is a clear signal rather than a silent change.

The quieter risk is binding. If IMember declares its own Name, TypeName, TypeData, MemberID or MemberView with the `new` modifier, or if a class implements one of these members through an explicit interface implementation with different behaviour, then member.Name could bind to a different property than ((IMemberBase) member).Name. Since the variables are typed as interfaces, the call goes through the interface member that the name resolves to, so I should check that IMember does not hide any of these properties. In the same way, I should check that ImportSection has no overload taking a more derived type. Dropping the IMemberContainer cast could otherwise make the compiler pick that overload instead of the one it picks today. If neither happens, the compiled calls reach the same members as before.

I am keeping the casts that do real work. ((IMemberRoot) member.MemberView).BlockBL and the ITargetInfoProvider cast on BlockBL stay, because MemberView is probably typed more generally than IMemberRoot and BlockBL more generally than ITargetInfoProvider. The (object) casts in SetValue and GetService, and the enum casts such as (BlockClass) 1, (DOLExternal.Section) 6 and (MlcContextType) 0, also stay, since they are unrelated to this cleanup. The comparisons and messages stay as they are: the `member.Name != cps.Name` test with its trim check, "Children must be changeable!! ", and "Unexpected ParameterAccess information: ". The odd double negation `!(member.Name != cps.Name)` also stays, because rewriting logic is out of scope and I want the change to read purely as cast removal.

Nothing else in the file needs to follow. I am touching only expressions, not signatures, so no caller or override is affected. Protected virtual methods such as ImportReturnSection keep their parameter types, so derived importers are unaffected.

For testing, the point is that nothing changes. Existing import tests should pass unchanged. Where coverage is thin, I want a test that imports a block with a CONSTANT section, a return section, a multi-instance member, a plain struct, and a member whose name has surrounding spaces. It should pin down the resulting names, type names, offsets, padded sizes and the "remove white spaces in member name" log entry. A non-changeable parent should still raise ExportImportException with the same message text.